In the phonebook, clicking search on the contacts tab right after opening (for example, after adding, renaming and removing a group) does not list all contacts, because no search option is chosen. It should list every contact by default.

When the phonebook loads its groups, it loops over them, fills DataGridView1 and advances groupid_index, but it never gives search_cmb a selection. The search_btn handler probably depends on that selection, so a search with nothing picked fails or returns nothing. I'd rather set search_cmb.SelectedIndex to 0 once the group loop finishes than add a guard inside the search handler. That way the combo visibly shows the default, and every path through the load code leaves it valid. I still need to check that entry 0 means "all contacts" and that reloading the groups doesn't reset it.

I'm extending the group test so it switches TabControl1 to index 1, clicks search and asserts that DataGridView2 holds 5 rows. Separately, the Demo send logic needs an ElseIf so that a typed phone number is not handled as a phonebook recipient.